Glyph records from a font's 'glyf' table cannot yet be used by the font-table reading code that the MicroType Express packing needs. The glyph segment type sits on an unrelated vector base and is built from a generic data reader, so the glyph table cannot hand out its glyphs directly. Each glyph should be read from its offset and length as either a simple outline or a composite. Its header fields and trailing padding should be reported consistently with the other table wrappers. Without this, fonts with 'glyf' and 'loca' tables cannot be compressed.

Today Segment3 derives from DrVector. It caches the first buffer entry as _BaseOffset and reads header words at 2, 4, 6 and 8 through BinaryBuffer.ReadAt. GetKind picks Simple when the read at the glyph's index is non-negative. Create takes a DataReader that it never uses. GetSize runs Prepare before returning the base size. Everything else in the font-table layer now expects Aspose.Xps.ResourceWrapperBase: the subclasses, the packed index table and the composite glyph. The subclasses report the bytes past a glyph's real data through SetExtraValue, and they read with mkz and mlg. So Segment3 no longer fits its own children.

I will change Segment3's base to ResourceWrapperBase and switch every buffer read to mlg. That is the signed read the contour count needs: a negative count marks a composite. The Create parameter becomes the 'glyf' table reader type, which passes itself in from its lookup by offset and length. The parameter stays unused and is documented that way, so its type only has to match the caller. The GetSize override becomes GetExtraValue, and it still calls Prepare first. Subclasses compute the padding lazily inside Prepare and store it with SetExtraValue. Reading the value without preparing would return a stale value. I could leave the override out and make callers prepare explicitly, but keeping the hook in the base keeps it impossible to forget.

There are edge cases. An empty glyph must not read byte 0; both constructors keep the Size() == 0 guard that sets _BaseOffset to 0. GetKind's early branch also returns Simple for the empty case, which the reader documents as a zero length giving an empty simple glyph. I should check that mlg really is the signed 16-bit read, since mkz is used for flags and may be unsigned. The PackedIndexTable comment still mentions day() and should be updated to refer to SetExtraValue.

Tests should pin down the following. A glyph with a negative contour count comes back as Composite, and a non-negative one as Simple. A zero-length glyph gives an empty simple glyph with base offset 0. ValueAt2 through ValueAt8 return the four header words. GetExtraValue equals the given length minus the bytes the glyph actually uses, including a composite with trailing instructions.